The host tests cannot yet cover anything that spans two starts of Excel. One example is a workbook the user has set to "Load this workbook on start-up": it should open at the next start, next to the workbook Excel was started with, but no test shows that it does. The notice's "Buy license" link also cannot be clicked through the host, so nobody can check which page it opens. I want tests that pin down both behaviours, so that a regression in start-up loading or in the purchase link is caught.

Right now the test constructor builds a ProcessStartInfo for mono running the host on a small CSV. It points each per-user environment variable at a directory under `_root`, then creates the single `_host` Process and attaches the `OutputDataReceived` handler that appends lines to `_output`. `Start()` only calls `Start` and `BeginOutputReadLine` on that one object. That is fine for one run per test. It does not work for a test that quits the host and starts it again, because a Process whose asynchronous output reading has already begun is not something I want to reuse after it exits.

I will keep the start info in a field and let `Start()` build a fresh Process each time. It will dispose any previous one and attach the same output handler. `_host` stops being readonly. Because the environment variables stay in `_info`, the second start sees the same per-user directories. That means the user's settings survive between starts, which is the whole point. `_output` keeps growing across both runs, and I think that is what I want. The reading position `_read` probably carries on past the first run's text, but I still need to check how `WaitFor` advances it before I trust the final assertion. `Dispose` also needs a look. `_host` is now null until the first `Start()`, so any access there must tolerate that.

For the start-up workbook, the add-in will open whatever `Properties.Settings.Default.OpenWorkbookOnStartup` names once start-up succeeds, and only when that file still exists. The test can reach that setting without driving the settings dialog. It starts once so the user.config gets written under `_root`, quits, and waits for exit. Then it finds the single user.config, sets that setting's value in the XML to a new CSV, and starts again. Editing the file directly keeps the test about start-up behaviour rather than about the dialog. It does assume the first run writes user.config, and `Single()` will fail loudly if it does not.

On the second start, the test dismisses the notice with "Remind me later", asks for `sheets`, and quits. The assertion should pin down the exact listing: the original data sheet with its rows, followed by the start-up sheet with its contents. That shows the extra workbook opened beside the first one and did not replace it. A missing file is a separate case that this test does not exercise.

For the link, the host's `Click` currently looks up a visible button by text and calls `PerformClick` by reflection. A LinkLabel has no such method, so clicking "Buy license" would fail. The nearest thing to a user click is raising `LinkClicked` through the protected `OnLinkClicked`, with event args for its first link. So `Click` will branch on LinkLabel and otherwise keep `PerformClick`. I still need to check that `IsButton` already accepts a LinkLabel, or the lookup will throw before it reaches that branch.

The link test then only needs to start the host, wait for the notice, click "Buy license", and quit. It asserts that the host echoed the click and then printed the command it would use to open the purchase page. That confirms the link is wired up and shows which page it targets.